When a validation message, or a control name, contains an apostrophe, the client-side check script generated from the registered controls breaks. Messages with apostrophes are ordinary text, for example contractions or names. Registering a control through either add overload should produce working script whatever quotes the message or name holds, and the text shown should stay as written.

Both add overloads copy the caller's `_ControlName` and `_strMsg` straight into the `_Controls` table. One overload takes `_bSetFocus` and the other writes the literal "True". The table is later turned into generated checks, and those probably place these values inside single-quoted script literals. A stray `'` ends the literal early and breaks the whole block. I will escape at the point of storage, replacing each `'` with `\'` in column 0 and column 3. That fixes both overloads the same way, and whatever builds the script needs no change. I leave `_ControlType` and `_FunctionType` as they are, since they are probably fixed keywords and not free text.

One side effect is that `.Replace` throws on a null name or message, which needs a check against callers. A backslash already in the text is not escaped by this, and that still needs a look too. The existing behaviour has to survive. The count is raised before each write, so row 0 stays null. The array keeps growing in the second overload. Column 4 remains "True" or `bool.ToString()`. Tests should register a message such as "Can't be empty" through each overload and assert that column 3 holds `Can\'t be empty`. They should do the same for a name containing a quote, and confirm that row 0 is still null.